The cache API carries misspelled method names, such as SetLokalVersion and SetLokalState, alongside the LocalVersion property. Callers and tests end up using inconsistent spellings, which makes the API harder to discover and read. The public setters should be spelled correctly and consistently across the installer, updater and tests.

In the version service, the code reads the installed client's file version, formats it as major.minor.build, stores it with _cache.SetLokalVersion, and later marks the state with SetLokalState(Installed) or SetLokalState(Update), depending on whether LocalVersion is at least the latest version. The base cache already exposes LocalVersion and LocalExePath. Its private helper is InernalGetLocalExePath, so the typos are scattered across names. I'm renaming the methods to SetLocalVersion and SetLocalState rather than adding aliases beside the old names. Aliases would keep both spellings alive, and every caller is within the solution anyway.

The rename has to reach every call site. That means this service, the cache base class (including the private helper), and the tests in ReleaseRequestTests and UpdaterTests. SetUpateStatus in the updater cache gets the same fix to SetUpdateStatus. I'm leaving enum values like ProgressStatus.LokalCheckCompleted and MessageCodes.LokalCheckCompleted as they are, since renaming them widens the scope. Behaviour shouldn't change at all. A clean build plus the existing version-comparison tests, such as the 1.9.0 → Update and 2.0.0 → Installed cases, are enough to show that.